Two SQL queries built in the MeetingAgenda model code fail at runtime. Paged agenda listing with an offset is rejected by SQL Server. When a user other than the record's creator saves a meeting agenda, the admin-override lookup in Config fails. Both paths should run and return the expected results.

The paged MeetingAgenda method builds its SQL by appending " ORDER BY ", the caller's OrderBy and " OFFSET " plus the invariant-culture Offset. SQL Server's OFFSET clause needs the ROWS (or ROW) keyword after the count, so the statement as built is a syntax error. The fix is to append " ROWS". I still need to check whether MeetingAgenda.ALL(WhereCondition, pg, pgSZ) already adds its own OFFSET/FETCH. If it does, a second ORDER BY would clash anyway. Any FETCH NEXT would have to come after ROWS, so the suffix has to sit right after the number.

In the update path, when UpdatedBy differs from CreatedBy, the code queries "Select * from Config WHERE 0=0 AND c.EntryID=... AND c.ConfigName='EverythingIsAdmin'". The alias c is never declared, so SQL Server reports an unbound multi-part identifier. I'd rather add the alias c to the FROM clause than strip the prefixes, because that keeps the predicates as written. A test should run a paged fetch with a non-zero offset and also an update by a non-creator, and confirm both queries execute.